When a lightning reward arrives for a player whose actor cannot be found (for example, someone who has just left the table), the effect throws while flying coins to that player's seat. The fish should still die and the score should still appear even when no seat exists.

In PlayEffect I look up the actor with GetActorByPlayerId, and the comment there already admits it can come back null. Inside the loop over fishDeathIdList, each fish is marked dead with SetFishDie. Right after that, the code reads actor.actorUI.gameObject.transform.position to get the coin target. With no actor, that read throws on the first fish. The rest of that iteration and every later fish are skipped, including the ScoreUI step. That leaves the fish half-processed.

I'll guard only the coin flight with a null check on actor. SetFishDie stays before the check and the score object setup stays after it, so both still run. Returning early when actor is null would skip killing the fish, which is wrong. I'll also update the comment to match the new behaviour. A test should send a reward for an unknown playerId with several fish ids. It should check that every fish is marked dead, that every score entry is shown, that no coins are flown, and that no exception is thrown.